On the class registration page, typing a class number that contains non-digits causes problems. When the class name is built from the number, a non-digit in characters 4–7 throws an exception and the page errors. On submit, a non-numeric number slips through validation when auto-numbering is off. The page should keep working: leave the name unchanged in that case, and reject a non-numeric number with the usual "please enter class number" message.

Today, once tbxClassID holds 8 or more trimmed characters, the class name is rebuilt from the course text, the two-digit current year and int.Parse of the four characters after the first four, followed by "个人班". Any non-digit in that slice throws FormatException. The submit check only rejects an empty class number, so a non-numeric number passes when cbxAutoID is unchecked. I'll swap int.Parse for int.TryParse on that same slice, joined to the length test. When parsing fails the name is left as it is. That is better than catching the exception, and better than clearing the name, which would wipe what the user typed. The submit check also rejects the number when cbxAutoID is unchecked and int.TryParse on the whole text fails. This reuses Rs.Messages.请输入班号, so no new message is needed.

Edge cases: that whole-text TryParse runs on the untrimmed text, but padded input still passes, since int.TryParse allows leading and trailing white space. Numbers too large for int fail too. I should check whether valid class numbers ever go past int's range. The mobile class page has the same pattern in two name builders and in its submit check, so it gets the same treatment. Tests should check: a non-digit in the slice raises no exception and leaves the name unchanged; "12340015" still gives "-15个人班"; a non-numeric number with auto-ID off shows the message.